The BindingPath component throws a NullReferenceException when it is used before a view model has been assigned, for example while listing path candidates or checking whether a binding model is selected. It should treat a missing view model like one with no type, and degrade quietly.

Right now GetPathCandidates, GetStringOfSelectedType and IsBindingModelSelected all read ViewModel.Type directly. They already handle a null Type: the first returns null, the second returns early, and the third falls through past its true branch. They never consider that ViewModel itself can be null. When that property is unset, each of them dereferences null and throws instead of taking the existing "nothing selected" path.

The smallest consistent fix is to extend each existing guard so a null ViewModel counts the same as a null Type. I use a short-circuiting check before touching Type, and I mirror it in the positive test in IsBindingModelSelected. I prefer this over adding a separate early return or changing how ViewModel is assigned, because each method already encodes what "no type" means for it. Other uses of ViewModel in the class probably deserve a look as well. A test should pin down that with ViewModel null, GetPathCandidates returns null, GetStringOfSelectedType does nothing, and IsBindingModelSelected does not return true from its Type check, all without throwing.